The Android transformation tables that map RTK reference frames to EPSG resource strings no longer build. The reference-frame enumeration in the shared interfaces has dropped the underscore from its NAD83 2011 member and now names it `NAD832011`, and these tables still refer to the old name. Each table needs to point at the renamed member and keep its existing EPSG mapping, so the Android driver compiles again against the updated interfaces without any change in which code each frame reports.

This file builds at least two dictionaries keyed by `Interfaces.Gnss.Rtk.ReferenceFrame`. Both are filled through `base.Add` calls that pair each frame with an `Android.Resource.String.EpsgIdNNNN` resource, except that the second maps GDA2020 to `string.Empty`. In the first table NAD83_2011 maps to EpsgId6318. In the second it maps to EpsgId6319, and NAD83 there maps to EpsgId7704. The enumeration member has probably been renamed to `NAD832011` as part of a wider cleanup of identifiers in the interfaces project. Other members are being renamed in the same pass, such as the tectonic plate `Arabia` becoming `Arabian` and the placeholder antenna measurement-method names getting descriptive ones. Left as it is, this file fails to compile.

The fix is only the name in both `Add` calls. I keep the resource values exactly as they are, because the point is to change nothing at runtime. The two tables deliberately differ, so I must not let 6318 and 6319 get swapped while editing. I could add an alias member in the enum to keep the old name working, but that would leave two names for one frame and work against the cleanup. Updating the callers is cleaner.

Other places that use the old name, such as other mapping tables, switch statements or serialized names, probably need the same rename. Serialized names need extra care if anything persists the enum by name rather than by value. Those still need a look. A test should check that `NAD832011` resolves to EpsgId6318 in the first table and EpsgId6319 in the second. It should also check that each table still has an entry for every frame it covered before.